When a group-buy (Groupon) payment carries a ticket id but its ticket did not load, building its payment info or computing its sale income throws a null reference instead of producing a result. Such a payment should settle with a principal of 0, and a sale income of 0 for payment property 4, so settlement does not fail.

In GrouponPaymentItem, the payment-info builder sets PrincipalAmount to Ticket.SoldAmt whenever TicketId > 0 and otherwise to Amount. CalcSaleIncome, for PaymentProperty 4, reads Ticket.SoldAmt directly. Both assume Ticket is loaded once a ticket id exists, and their comments say so. Nothing enforces that, so a payment with a ticket id whose ticket failed to load crashes either path. I want both places to treat a missing ticket as 0, so principal and sale income stay consistent with each other.

I could reject or skip such items earlier. But the builder already writes TicketPattern as 0 when there is no ticket id, so degrading to 0 fits how the item handles absent data. I am keeping Amount as the principal when there is no ticket id, and properties 1 and 2 and other properties stay as they are. I will update both comments to state the new behaviour. A test should build a GrouponPaymentItem with a ticket id (say 21) and no Ticket, call CreatePaymentInfo, and assert PrincipalAmount is 0m without throwing.